The board printer, which renders the battle board for inspection, is set up by hand in each scene that builds a battle, once in the game scene and again in the other battle scene. Any scene that builds a battle should get a working board printer automatically, so the scenes stop duplicating it and none can be missed.

Right now Scene_game calls Battle(), passes the result to Components, then pulls game and settings out of the BattleParts and assigns BoardPrinter, a closure that returns BattleBoard(g, gs) when g is set and otherwise "no board in this scene\n". The other scene that calls Battle(true) repeats the same two lines. The need is plain duplication: every caller of Battle has to remember this step. The closure depends only on b.game and b.settings, which Battle already holds, so I'll assign BoardPrinter near the end of Battle, after FbController is wired and just before it returns b.

Scene_game then reduces to Components(Battle()). The other scene keeps its local g but drops gs and the assignment. The closure still captures g, so the "no board" fallback still applies whenever g is falsy. I should check for any other caller of Battle that sets BoardPrinter itself. A story test that waits for the game scene to load should now expect "game" and not fall back to "loading".